Returning rented equipment (story ALQ-7) has no automated tests, so regressions go unnoticed. The return flow has several entry points. One returns lines from a grid. One returns the lines linked to an existing entry document. Two others set return dates on equipment sent to work orders, one in each rental class. Each should mark lines as returned with the right date, move the equipment and its components to the receiving branch, record traceability and meter readings, and flag return dates before dispatch or in the future. I want tests that pin this behaviour down for both rental classes.

The test class already has regions for earlier rental stories and a set of helpers. They build a client branch and third party, a rental document, models and equipment with or without a meter, work orders, and the data table the return screens pass in. Nothing in it exercises returns yet. The return logic spans `doc_Alquiler` and `Alquiler`, and this class is where I can cover both against a real database.

Every return scenario needs the same starting point. That is a rental line in the rented state whose equipment is physically at the client's branch. Only then does moving it to a patio branch prove anything. I'll wrap `f_int_linea` in a small helper that creates the line with the dispatch date and client branch. It then updates `equ_equipo.id_sucursal` directly, so the equipment's location matches the line. I prefer this to driving a full dispatch through the real flow, because that would make these tests depend on the dispatch story.

The first test goes through `doc_Alquiler.f_str_devolverEquipos` with two pieces of equipment. One has a meter reading of 180 and a component flagged with `chkcomp`. The other has no meter. For each line I'll find the entry document through `alq_detallealquiler_itemdocumento`. I'll check its subtype 6 and state 51, which `s_estadoInicial(6, 51)` sets up, and that its branch is the patio. The line should end with code "DEV", rental state 3 and the chosen return date. The equipment should sit at the patio with exactly one traceability row for that document. The meter should read 180, and the component should have followed its parent. The same test also checks `f_dtt_evaluarfechasNOserializados` with three dates. A date before the dispatch should give "fechaMenorDespacho", a future date should give "fechaMayorActual", and a valid date should give an empty error.

The second test covers returning from an entry that already exists. I'll create a patio warehouse and an entry tied to the rental, closed yesterday. For each piece of equipment I'll add an item and link it to the line. Then I call `Alquiler.f_str_devolverEquipos` with a return date of 2025-09-01. The lines should take that date. The traceability movement, however, should be dated at the entry's closing date, not the return date, and that distinction is worth pinning. I'll also check that the equipment keeps the contact name "Ana". That probably comes from the client helper's contact, so I need to confirm it there.

The third test covers the work-order path in both classes, looping over a flag for which class to call. I'll make fresh equipment per iteration, with the flag in the name to avoid collisions. The `Alquiler` variant takes the OT ids as a string. It should also record a movement toward each OT with traceability type 16 and the meter reading, and update the equipment's current meter. Both variants must set the return date on every line. I won't assert the OT movement for the `doc_Alquiler` path, since I'm not sure it produces one.

Every test uses `Datos.f_str_marca()` prefixes so parallel runs don't collide. Apart from the result strings, assertions read back through the domain objects or direct queries, not the return values. If these fail, the fix belongs in the return methods themselves. I'll check whether any of them need to change alongside.